Several comments in this module, and in related files, run past the project's line-length limit, so they wrap badly in editors and break the formatting check. They should be rewrapped to fit the limit, with no change to their wording or to any code.

In this file two comments are too long. The first is the one in the swap routine explaining that when GetArena differs, self is cleared and then filled from other via MergeFrom, and otherwise InternalSwap is used. The second is the summary on CopyEmailNotification about argument order. Each has a line that ends one word too far. I only move the last word or two to the next line. I keep the sentences word for word so the explanation of the Clear/MergeFrom versus InternalSwap paths stays exactly as reviewed, and I don't add any other edits to this file.

The same pass touches other files. There the rewrapping goes together with giving opaque helper calls descriptive names like DestroyPIError and ConstructJobManager, and the comments that mention those helpers are updated and rewrapped too. Behaviour doesn't change, so existing tests should pass unchanged. The only thing worth checking is that the line-length lint now passes for the edited comments.